The OPP and FTP client components expose an OnOBEXGetComplete event, but handlers attached to it never run. The native client has no get-complete callback to call, so there is no handoff. The event should fire with the error code and the received data as a stream, so the event is usable.

Today CwclStream is an empty struct whose comment says it holds nothing. The custom OBEX client layout ends with FOnOBEXProgress at offset 192. There is no slot for a get-complete callback, so the managed wrappers cannot hand one to the core, and the event is left unwired. I am giving CwclStream a Data field of type ATL.TAtlArray<byte>, which gives the managed handler a pointer and a size to copy from. I am placing FOnOBEXGetComplete at offset 200, the next pointer-sized slot after FOnOBEXProgress. I still need to check that the native struct really has the field there. A mismatched offset would corrupt the neighbouring data or call a bad pointer.

Both the OPP and FTP wrappers need to pin a DoOBEXGetComplete delegate, unpin it on delete, and copy the stream into a MemoryStream. A null pStream has to produce a null Stream. A test should call the pinned handle with an error and a null stream, then check Args.Error and that Args.Stream is null. It should also check that every GCHandle is allocated and then freed after Dispose, not just one of them.